GUI tests that drive the diagnostic suite on Mono can hang or never finish, because async continuations are sent to whichever thread created the first WinForms control, and that may not be the test thread. Tests that create controls should run reliably regardless of test order.

StaRunner runs every test body on one background STA thread and pumps its messages while waiting. The comment says this matters because Mono's WinForms posts async continuations to "the first UI thread". That is a little off: I think Mono picks the thread that created the first control. If another test or some xunit thread creates a control before anything reaches this runner, continuations go to a thread that never pumps them. The new DiagnosticSuiteTests awaits a task that only CompleteTestRunning completes, so it would hang.

The fix is to create and dispose a throwaway Control at the start of the runner thread, before it takes any bodies. That makes this thread the first to create a control. Creating the thread lazily or relying on test order would leave this to chance. Every test that creates a control still needs to go through StaRunner, and I will update the comment to say so. In the same work, the suite now subscribes to TestSuiteCompleted before calling runProc, so a suite that completes synchronously cannot be missed. A test that runs the diagnostic suite inside StaRunner and gets its verdicts checks that the run finishes.